Three board problems have no test coverage, so fixes for them can quietly break again. First, restarting a level should build a fresh board mask and release the old one, so sprites do not pile up across restarts. Second, the ground tiles should alternate in a checker pattern on boards of even width, not only odd ones. Third, with the stepwise drop algorithm turned off, refilled candies should fall straight down their columns and never drift outside the board's columns. I want the board tests to check all three, with no engine errors.

Today `LoadsALevelFile` and `SwapsMatchesAndRefills` are one-line facts. Each runs a single isolated method, `Load` or `SwapMatchRefill`. `Load` checks the level's step limit, score thresholds and the "Top/Limit" text, and it stops there. Nothing restarts the level, nothing loads a board of even width, and every swipe runs with the default drop setup. So a leaked mask sprite, a broken ground pattern on even widths, or candies swinging sideways during a one-step drop would all get past the suite.

I'd rather extend the two existing facts than add new ones. Each becomes a block body that runs two isolated methods. The restart and even-width checks belong with loading, and the one-step refill belongs with swap-match-refill, so the fact names still describe what is covered.

For the restart check, inside `Load` I keep a reference to `CandyBoard.Ins.CandyMask.sprite`, call `Restart()`, and then assert two things: the old reference compares equal to null, and the new mask sprite is not null. The first relies on Unity's destroyed-object equality, so it shows the old sprite was actually released. For even widths I need a level that probably does not exist yet. I'll name it "BdEven" and load it from `FrameworkUITests.Data`. Then I read the ground sprite names of the top-left 2×2 block. The expected order is Ground2 at [0,0], Ground1 at [1,0], Ground1 at [0,1] and Ground2 at [1,1], so the two corners on one diagonal match and differ from the other two.

The refill test boots Level/1_2 with `DropAlgorithmTest` set to false, settles the board, and swipes (4, 7) down. A final position check would not catch candies that swing out of their columns and come back, so I need a check on every frame. That means `Swipe` and `Settle` in the shared helpers each take an optional per-frame action, which `Settle` runs after every `Engine.Frame()`. In that action I require every `CandyItem`'s x position to lie between column 0 and column 8 of row 0, allowing one unit either side. The slack keeps the check from failing on small visual offsets while still catching a real sideways slide. Afterwards I assert that `Status.Step` is 1 and that there are no engine errors.

The game-side fixes for the mask release, the ground pattern and the drop path still need a look to confirm they match these expectations. In particular, the even-width parity has to give Ground2 at the origin.